The staging-to-merge helpers in GPUMem, AddStagingPageToMerge and CopyStagingPageToMerge, take their BufferManager as a parameter called `s`. That tells a reader nothing, and it makes the per-element accumulate and copy loops harder to follow than they need to be. Elsewhere, a small Invoke override that returns the first item of a tuple goes through a pointless local variable first. I want these spots to read clearly, with a descriptive parameter name and no needless temporaries. Behaviour must stay exactly the same: the same signatures by position, the same results, and the same loop bounds.

AddStagingPageToMerge and CopyStagingPageToMerge both take a BufferManager named `s`. Through it they reach deviceStagingPagePointers, _pageSize and mergeBuffer. Each one looks up the staging pointer for the device index and the page's MappedGpuPageSlot. It computes lastIndex as _pageSize / 4 - 1 and walks floats from 0 through lastIndex. Add sums each value into mergeBuffer[AbsolutePageNumber]; Copy overwrites it. The single-letter name makes every access look cryptic, so I am renaming it to `manager` in both methods. I am leaving the loop structure alone: the lastIndex >= index guard, the do/while, and the pointer arithmetic. The goal is readability, and reworking the loop shape into a for-loop or a span copy would risk subtle changes around the empty-page case.

The Invoke override on the small closure class receives a Tuple<int, int> and assigns Item1 to a local called absPageNumber before returning it. Returning tupledArg.Item1 directly does the same thing with less noise.

A parameter rename in C# does not change positional call sites. Named-argument calls that use `s:` would break, though, so I still need to search the project for any such calls. I don't expect to find any, because these methods are internal. Nothing else has to change. Tests should pin down the existing behaviour. Add must accumulate the staging floats element-wise into the merge page, and Copy must overwrite it. Both should cover exactly _pageSize / 4 elements and leave other merge pages untouched. The Invoke override must still return the first tuple item. If tests already cover these paths, passing them unchanged is enough evidence that nothing has shifted.